Printing a form whose data leaves a field null, such as a 1099-S with no street address, can fail. On a recipient copy, a null RecipientTIN may also break masking. A null value should just leave that field blank on the flattened page.

ApplyDataToPage loops over the FieldData list and passes field.Value straight to stamper.AcroFields.SetField. For recipient copies, when the name starts with "RecipientTIN", it first sends the value through MaskTIN. Data with an optional field left unset gives a null value. MaskTIN probably doesn't expect null, and SetField probably doesn't handle it well either, so I still need to check both. One missing optional field shouldn't stop the whole page.

The fix is to turn a null value into an empty string once, at the top of the loop, and then mask only when needed. I could put null checks inside MaskTIN and repeat them at each call site, but doing it in one place covers every field and every copy type. I'll rework the conditional into an if block and update the doc comment. A test should build a form with StreetAddress unset and check that it prints without error, on both filer and recipient copies.